Several scene builders in the Host setup each create a Config and call load() just to read sprite names. The game's tables should load once during registration and be shared by every builder, so the same tables are not parsed repeatedly and the builders stay consistent. A duplicated prefab helper should also be tidied.

Right now the collection scene builder makes a new Config, calls load(), and then walks getSpritesByType(Config.SpriteType.COLLECTION) to add a CollectionItem per sprite to the grid spec. The prize list builder and RegisterArt do the same with their own local Config. Each load probably reads the same tables again. I want one static config field on the partial Host class, created and loaded at the top of Register() before RegisterArt(). The builders then use that field. Passing a Config into each builder as a parameter would also work, but the scene builders go through Engine.RegisterScene, so a static field is simpler.

Edge case: any builder that reads config has to run after Register() has loaded it. RegisterArt runs inside Register after the load. The scene builders probably run only once the game starts with "loading", but that ordering needs checking. While I'm here, I'll move the Prefab helper into the core Host file and use it in the charge scene too. A test should confirm that the collection grid still gets one CollectionItem child per COLLECTION sprite.